Opening and restoring patent database files is unreliable. A .mdf file in a folder with Chinese or other non-ASCII characters in its path may fail to attach. A file that was detached earlier can come back stuck in single-user mode, so the program's own concurrent connections cannot open it. Restoring from a .bak file fails outright because the database name is not read correctly from the backup. Users should be able to open any detached database file from any folder, and restore any valid backup, without having to fix the database by hand afterwards.

The attach routine builds a CREATE DATABASE … FOR ATTACH statement and falls back to FOR ATTACH_REBUILD_LOG. Both embed the file path as a plain quoted literal, '{filePath}'. A non-Unicode literal can mangle non-ASCII characters before the server sees them, so a path with Chinese folder names may point at a file that does not exist. Prefixing the literal with N keeps the path intact. Each branch currently returns attachedName straight after ExecuteNonQuery. There is a second problem: the detach step probably sets SINGLE_USER before detaching, and that setting is stored in the file, so a freshly attached database still only accepts one connection. The program opens several connections, so it fails after a seemingly successful attach.

I don't want to repeat an ALTER in both the attach and the rebuild-log branches. Instead I'll let the try/catch fall through, so only the final "can't attach" exception leaves early. After it, one common path runs ALTER DATABASE [safeName] SET MULTI_USER and then returns attachedName. If the database is already multi-user, the statement is harmless. If the ALTER itself fails, that error propagates. That seems right, because the database would be unusable anyway.

For restore, the code reads DatabaseName from RESTORE FILELISTONLY, but that result set describes files (LogicalName and so on) and has no database name. I'll run RESTORE HEADERONLY first, with the same @path parameter, and take DatabaseName from its first row, throwing the same "无法读取备份文件内容" error if it has no rows. FILELISTONLY then only supplies the logical data and log names. A test should attach an .mdf from a path containing Chinese characters that was previously detached in single-user mode, then open two connections to it. Another test should restore a .bak and confirm the resulting database name matches the one stored in the backup header.